Formatted values that carry a unit show a number converted to the display unit, but the label still names the stored unit, so the text is wrong. The label should name the unit the number is actually shown in. Unrecognised unit strings should keep their text and their value unchanged.

Today, when a unit string is given, the formatter asks `converter.GetUnits` for the stored unit. If it is recognised, it replaces the string with the localized name of that same stored unit. It then calls `DisplayUnitsFrom` with the string, which converts the value into the destination unit. So the number is converted but the suffix still names the original unit. When the string is not recognised, it is kept, but the converter is still asked to convert under that string.

I will ask `converter.UnitsConverter.FindDestinationUnits(origUnits)` for the target unit and use its localized name as the label. I will also pass the `origUnits` enum to `DisplayUnitsFrom`, not the string, so the conversion and the label come from the same lookup.

For `Units.None`, I expect the destination lookup to return None and `DisplayUnitsFrom` to leave the value alone. Both of those need a check. I also need to check one case: a recognised unit whose destination comes back as None now keeps the raw string where it used to get a localized name.

A test should pin down three things. First, a converted value's number and suffix name the same unit. Second, an unrecognised unit string keeps both its text and its value. Third, a null `units` argument still formats the plain value.